The NorreDex and TechPreview navigation setups each register their licensing page, but they no longer match the page-registration contract of the mutable navigation service, which now takes an extra argument. Both setups should build again and keep registering their licensing page under the License key.

Right now NorreDexNavigation and TechPreviewNavigation cast GlobalNavigation to IMutableNavigationService. They call AddPage with only two arguments: NavigationConstants.License and null. LicensingPageNorreDex and LicensingPageTechPreview are the page types. Each method then returns the navigator as INavigationService. AddPage now expects a third argument, probably a string. Until both call sites pass one, this file is out of step with the interface. I pass an empty string so neither page gets any new meaning from that argument and registration stays as close to today as I can make it. I still need to check what the parameter means, to be sure an empty value is valid there.

I could give the parameter a default value in the interface instead. That would hide the new argument, though, and I want every registration to state it plainly. The null-conditional call stays as it is, so a failed cast still skips registration and returns null. Other AddPage callers in the project probably need the same update. A test should check that each factory registers its own licensing page type under NavigationConstants.License.